The named-transaction methods (begin, commit and rollback with a name) do not work. They try to pass the transaction name in as a bound parameter, which SQLite does not allow in that position, so calling any of them fails instead of opening, committing or rolling back the transaction. Callers should be able to use a named transaction, including names that contain double quotes, just like the unnamed ones.

Right now `BeginTransaction(string name)`, `CommitTransaction(string name)` and `RollbackTransaction(string name)` each prepare something like "BEGIN TRANSACTION @NAME" and then call `Bind("@NAME", name)`. A transaction name is an identifier, and SQL parameters can only stand for values, never identifiers. So that statement cannot work as meant, and the named overloads are probably failing at `Prepare`. The fix is to put the name into the SQL text as a double-quoted identifier. Any embedded `"` gets doubled so the name cannot end the quoting early or change the statement. I am not rejecting names or checking them against a whitelist, because quoting already handles every string. Each method also leaves its `Statement` undisposed after `ExecLoop`, so I add a `Dispose` call there. This assumes `Statement` has `Dispose`, and I still need to confirm that.

For tests, the suite should run begin, insert, then rollback with the name "named" and check the row count is unchanged. It should then run begin, insert, then commit with the same name and check the count goes up. A name containing a quote would be worth covering as well. Separately, the statement's column-name map throws on duplicate names, as in a join. That should keep the first index instead, and a test should check that both lookup by name and lookup by index behave.